The static property-type tables used by the connection loaders have unreadable names such as ce43dec3f071469b220cf8ec96572c6f7. Anyone reading a loader cannot tell which table goes with which connection kind. That makes it easy to look a name up in the wrong table without noticing. Each table should have a name that says which connection kind it serves, with no change in how settings load.

In this file, three loaders each switch on c71c5853227761e60b9c0d475d198ce2c(table, reader.Name) to pick a Bool, Enum or similar handler: PuTTY, Radmin and RD Commander. The tables they pass are opaque fields: ce43dec3f071469b220cf8ec96572c6f7, cf53345da26587fff80bc3eb1c4b51029 and c9db0864877c304955a8f5924dd6de8c4. The comments already say two things. The lookup uses the kind's own table, so a name can map to a different type per kind. Each handler must consume the whole child element. So handing a loader the wrong table is a real hazard, and the names give no warning of it. I'll rename the fields to s_puttyConnectionProperties, s_radminConnectionProperties and s_rdCommanderConnectionProperties. I'll do the same for the other kinds (VNC, VPN, iDrac, LogMeIn, Azure storage, Spiceworks, connection events, terminal Mac) where they are declared, populated and read.

I'm deliberately leaving the lookup helper c71c5853227761e60b9c0d475d198ce2c and the handler methods alone. Renaming those as well would widen the change, and the aim is only that each table reference says what it is. Behaviour must not move. Every Add keeps its key and its ConnectionLoaderPropertyType, because moving a key between types changes how saved settings are parsed. Id 777477, registered in two tables, must stay String in both. Since this is a pure rename, the build catches any missed reference, and I still need to check nothing reaches the fields by reflection. A test should load a saved PuTTY, Radmin and RD Commander connection. It should confirm that Bool, Enum and String properties come back with the same values as before.